The flood-fill node, the diamond marker and the growing plant each copy the same long list of do-nothing overrides from the tile-bound object base. The copies make the three classes noisy and let them drift from the game's other scenery. They should be treated as ordinary scenery that sits on a tile, keeping only the behaviour that is really theirs.

FloodFillNode derives straight from TileBoundObject and fills in every abstract hook by hand. CanInteract returns false and OnSetPosition sets boundTransform.position and calls SetUpNormal. OnToSaveString returns an empty string, and every other hook is empty. DiamondNode is nothing but that same boilerplate. Plant repeats it too, apart from its real OnAddToWorld and OnUpdateObject. Trees and rocks already share a scenery base, SceneryObject, so the clean fix is to derive all three from it. FloodFillNode then keeps only its flood-spreading logic, and the `using UnityEngine` it relies on for Color stays.

I still need to check that SceneryObject's defaults match what these classes had: no interaction, the same position and normal handling, an empty save string. Its blocking and ground-colour behaviour also needs a look, because those would now apply to plants and markers as well. I'll widen its header comment to cover them. Tests should show that scrolling the world keeps the number of bound objects the same, that a reserved tile counts as occupied and stops movement, and that a placed rock blocks the player.